The index counters that walk the additional personal data collection (AV22SDTMantDatPersAdicionales) have opaque names such as AV40GXV1, AV54GXV15 and AV56GXV16. They are used for grid row lookup, for filling blank combo values, for the validation loop, for the audit loop and for the load loop. Nothing in those names tells a reader what each counter indexes, so the bounds checks and loops are hard to review. Please give the three counters descriptive names that state their role. Behaviour must stay exactly the same: same indexing, same bounds, same loop order.

At present AV40GXV1 carries several jobs. It turns a grid row on the page into a 1-based collection index by adding GRID1_nFirstRecordOnPage to the row index. It guards Item() calls with a check that it is greater than 0 and no more than Count. It also serves as the loop counter in E143M2, which sets CurrentItem for each element while the grid loads. In this file it decides whether cmbavCtlfunatipo and cmbavCtlfunatabla may fill a blank Funatipo or Funatabla on an existing item. AV54GXV15 runs the ValidarValorAdicional loop, and AV56GXV16 runs the loop that builds AV36Auditoria from changed values. None of these names says any of that.

The fix is a plain rename. AV40GXV1 becomes AV40IndiceItem, because it is always the position of the current item. AV54GXV15 becomes AV54IndiceValidacion and AV56GXV16 becomes AV56IndiceAuditoria, after the loops they drive. I keep the AV-number prefixes so the names still sort and group like the other members, such as AV22 and AV23. I could split AV40 into separate variables for the row index and the load loop, but that would change how state is shared between the grid row setup and the combo-default code. In this file the combo code reads AV40 without assigning it, so it probably relies on the value set just before. Keeping one variable avoids that risk.

Every use must change together: the private int declarations, the row-index setup in both grid-reading paths, the Load routine E133M2, the E143M2 loop, the validation and audit loops, and both combo-default blocks here. The comment in the Funatipo block names the variable, so it has to follow the rename too. After that, no reference to the old names may remain anywhere in the project. That includes files outside this set, which I still need to check.

Tests should show that nothing changes. An index of 0 or above Count must leave CurrentItem and the combo fields untouched. A blank Funatipo or Funatabla must still get its valid value only when the index is in range. Validation messages and the audit string must come out the same as before for a collection of a few items, one of them changed. Paging must still pick the right item, since the index adds the first-record offset.